Size the ownership and inventory arrays in the shop save data from the shared catalogue counts instead of hard-coded literals (4 armors, 9 cars, 8 guns, 7 missile types). The arrays need to stay in step with the menu's item counts. Otherwise, adding or removing a shop item silently leaves the saved data too short or too long, which causes index errors or stale slots.

Today ArmorData, CarData, GunData and MissilesData each build their arrays with a literal size. The loops after that already iterate up to Length, so apart from the comments, the only place the count is duplicated is the allocation itself. MenuData probably already defines NUMBER_ARMOR, NUMBER_CAR, NUMBER_GUNS and NUMBER_MISSILES for the menus. I still need to check that each one exists, is accessible, and currently equals the literal it replaces. If one differs, the size of newly created save data changes. Nothing in these constructors adjusts older saves that hold the previous length.

I'm pointing at the existing constants instead of adding new ones here, so there is one source of truth. The comments that say "Nine cars", "Eight guns" and "Seven missile types" will go stale if the counts change, so they may need softening. CarData assumes at least one car, because it always sets index 0 as owned. A test should build each data class and assert that the array lengths match the MenuData counts, that car 0 is owned, and that each gun and missile id equals its index.